When a command string holds several semicolon-separated statements, ExcuteNonQuery, ExcuteNonQueryEx and UpdateMutiImage can report success even though a later statement fails. Callers then see the earlier statement's count and wrongly assume the whole batch worked. A failure in any piece should return -1, the value these methods already return for bad SQL. This should hold for every supported database type.

These methods split the command on ';' and run each piece in turn. On success they report a count that looks like the last piece's: the ExcuteNonQueryEx test expects 1 for two single-row inserts. I suspect a failing later piece is caught inside the loop, or the result variable already holds the earlier piece's count, so the caller gets a positive number instead of -1. That hides real errors, especially with UpdateMutiImage, where each piece takes its own image from the list. The fix is to make any failing piece end the call with -1 and log the error, as a single bad statement already does. Summing counts or skipping bad pieces would only hide the failure further.

I want a test for each entry point, each with a valid first piece and a second piece that names a missing table: the plain connection, the persistent Ex connection and the image path. The Ex test must still close cleanly afterwards, because CloseDB and the isConnEx checks follow it. The same expectation belongs in the other providers' tests. On the sqlite path, a failed statement also has to release the database file, and a failed ExcuteQuery has to return a DataSet with no tables. Whether the first piece's effects are rolled back is a separate question that these tests leave open.